The loop that turns queued measurement data into trace points is hard to read because of its local variable names. The flag for the first point is named as though it meant "first block done", yet it starts true and means the opposite. Others, such as the raw-data array, the dequeued item, the zero comparison value and the serialized bytes, have vague or numbered names. I want the names to say what each variable holds, so the next person can follow the header setup and the per-direction conversion. The trace streams must keep producing exactly the same bytes.

The method dequeues each KrakatoaMeasurementData from measQueue and unpacks it into a four-element PackRawData array through ArrangeRawDataStruct. It picks an IF band index, from freqIndexList[0] for a power sweep and otherwise from the point's PointNumber. On the first point only, it fills in the trace header's start and stop indexes. It then masks the direction to its low two bits and returns 0 if the value falls outside DIR_01 through DIR_BOTH. After that it converts the four receivers for direction A, direction B or both. Each result is conjugated, an exact 0+0j for b1 or b2 is replaced with 1.0e-20f, and each point is serialized into traceStreamA or traceStreamB. The loop breaks when PointNumber reaches TotalNumberOfPoints - 1.

The logic is fine. The trouble is the naming. bFirstBlockDone starts true and is cleared just before the header is set, so it really means "this is the first point still to handle". Anyone reading "if first block done then set up the header" gets the meaning backwards. data2 suggests a second copy of something. rdata, cmplx and bptr give no hint of their roles: the current measurement, the zero value used in the b1/b2 substitution, and the serialized bytes of one trace point.

I'm doing a pure rename. bFirstBlockDone becomes isFirstPoint with its true and false values unchanged. data2 becomes rawData, rdata becomes measurement, cmplx becomes zeroCmplx, and both bptr locals become pointBytes. I thought about inverting the flag so it reads as "header done", but that means flipping its initial value and the test, which is a logic change in a refactor. Keeping the polarity and fixing only the name gives the same clarity with no risk. I'm also leaving the two nearly identical A and B conversion blocks as they are, even though they invite being folded into a helper. That is a separate change and would blur a review that should be about names only.

On scoping, pointBytes is declared in both the A block and the B block. That is fine, because they are sibling blocks, just as the two bptr declarations were. zeroCmplx is still created inside the loop and zeroed on every iteration, exactly as before, so Equals behaves the same. The conversion calls keep the same argument order. Only the names change, so each rawData index still pairs with the same gain flag and the same curIF_r and curIF_i slot: index 0 with a1, 1 with b1, 2 with b2 and 3 with a2.

Before finishing I still need to check the rest of the method after the loop, and any code in the same class, for remaining uses of the old local names. rdata in particular might be referenced again further down. Because these are all method locals, nothing outside the method should be affected, but the compiler will confirm it.

A test should pin down that the output stays byte-for-byte the same. I'd feed a fixed queue of measurements through it and compare the trace headers and the traceStreamA and traceStreamB contents against a known baseline. The cases should cover direction 01, 10 and BOTH, an out-of-range direction that returns 0, a b1 or b2 that converts to exact zero, a power sweep against a per-point sweep for the band lookup, and a queue that runs past the last sweep point so the early break and the stop-index clamp are both exercised.